After a camera move, the environment samples drawn between base frames are off at the end of each group. The last non-base frame, such as frame 4 with a count of 4, is treated as belonging to the next pattern block. This probably repeats or skips sphere samples and hurts convergence. Every frame of a group should use the same pattern block.

Base frames are found with (frame - 1) % PostMoveBRDFLightsSampleCount == 0, so with a count of 4 the groups are frames 1–4, 5–8 and 9–12. patternBaseFrame, however, is computed as frame / count - 1. That stays constant through frames 1–3 (value -1) but jumps to 0 at frame 4. Frame 4 still sits in the first group. In the same way frame 8 gets 1 while frames 5–7 get 0. So the final frame of every group takes its pattern from the next block. The sample indices built from patternFrame times the per-frame count plus i probably then overlap with, or skip, those of neighbouring frames.

The fix is to use the same frame - 1 offset as the base-frame test, so the group arithmetic is consistent. This also keeps the comment's example true: frame 2 still gets -1. I prefer this to changing isBaseFrame, because the documented base frames 1, 5 and 9 are right. A test should check that frames 1–4 share one patternBaseFrame, 5–8 the next, and that each boundary falls exactly on a base frame. It should also check that the sample indices across a group do not repeat. Counts of 1 and 4 are worth covering.